If building the measurements list throws partway through, for example inside the parallel per-point work or while reading the header values, LockObject is never released. Every later access that waits on that lock then hangs. The lock should always be released, whether the build succeeds or fails.

The build runs inside a task. It calls Monitor.Enter(LockObject), then resets IsXArrayModified and IsXArrayValueModified, reads the header values, fills aList with Parallel.For calling DoNonComplexWork, and replaces SortableBindingListMeasurementsData. Only after all that does it call Monitor.Exit. Any exception on that path skips the Exit, so the monitor stays held by that thread. An exception from Parallel.For, which arrives wrapped in an AggregateException, or from the array reads would do this, and other code waiting on LockObject would then block forever.

I'm wrapping everything after Monitor.Enter in try and putting Monitor.Exit in finally. I considered a lock statement, which compiles to the same pattern, but changing to try/finally keeps the existing Enter call and alters as little as possible. The exception still propagates out of the awaited task as it does today. The difference is that the lock is now freed. A useful test forces DoNonComplexWork or the input arrays to throw during a build, then checks that a second build, or any other code that takes LockObject, gets the lock instead of hanging.